Callers of the timer view's score update have to pass the animation flag every time, even though a plain, non-animated update is the usual case. The same holds for the reason text when spawning a score-delta effect. Those arguments should be optional, so simple calls stay short and read naturally.

Today the short overload of setScore in GameTimerView takes newScore and a required animated flag, with reason already optional. It forwards to the fuller overload with Vector3.zero as the position. spawnScoreDeltaEffect requires delta, fromPos and reason. Callers such as the pyramid controller are being moved onto the real parameter names (animated, atPos) in place of names that do not exist. Making animated default to false and reason default to empty lets a bare setScore(score) stand for a silent update.

I am giving defaults to the existing parameters rather than adding another overload. There is a risk: adding a default to animated could make some call ambiguous with the overload that takes a position. That overload's signature still needs a look. Calls that pass Vector3.zero should stay the same as before. A test should pin down that setScore(x) sets the score without animating, and that named arguments bind to animated and atPos.